When a tap button has another beat queued behind the one on screen, tapping it completes the wrong beat. The queued beat gets consumed and the beat the player actually tapped stays alive. The same mix-up hits a beat that is never tapped: when its slide reaches the button, completion is reported for the following beat instead of the one that slid. Completions should always apply to the beat that was tapped, or to the beat that finished its slide. Otherwise beat counts, combos and the queue all drift out of step with what the player sees.

The tap handler works out a duration `df`, sometimes from `tapBeat.duration`. It then calls `StartCoroutine(ShowButtonWhenReady())`. After that it checks the tutorial early-out and `isQuickTap`, and for slides it queues iTween moves whose `oncomplete` is `CompletedSlide`, with `tapBeat` as `oncompleteparams`. Separately, `SlideTowardsButton` queues a move to the button whose completion parameter is `nextBeat`, not the beat currently being shown.

Unity runs a coroutine synchronously up to its first yield. So anything `ShowButtonWhenReady` does before yielding happens before the rest of the tap handler reads `tapBeat`. I expect it advances the button to the next queued beat and reassigns `tapBeat` early on. That would explain the symptom: with one beat queued, the tutorial check, the quick-tap check, the direction check and every `CompletedSlide` parameter end up reading the next beat. That beat gets completed, and the tapped one lingers. The `SlideTowardsButton` case is simpler. Passing `nextBeat` is just the wrong object, because the slide belongs to the beat being displayed, which is `tapBeat`.

One option is to move `StartCoroutine` to the end of the handler. But the early `return` in the tutorial branch sits after it, so reordering would change whether the button gets re-shown in that path. The smallest safe fix is to capture `tapBeat` into a local `tappedBeat` before starting the coroutine, and use that local for every later read and for every `oncompleteparams`. That way the coroutine's timing and side effects stay exactly as they are. `df` is already computed before the coroutine starts, so it needs no change. In `SlideTowardsButton` I'll pass `tapBeat` in place of `nextBeat`. I should still check whether `nextBeat` is used anywhere else that relies on this completion behaviour.

For edge cases, the quick-tap path calls `SlideUp()` and passes no beat here, but its branch decision must use the captured beat. The `tappedBeat &&` null/destroyed check on the left-direction branch has to keep working with the local. The delayed completions (the `"delay", df` variants) fire long after the handler returns, which is exactly when a live field read would be most wrong. Capturing the value at call time covers that as well. `CompletedSlide` itself probably destroys or completes whatever it receives, so it should need no change.

Tests should pin down the exact scenario. Start a button, queue two left beats a short time apart, tap, and run the engine long enough for the short slide to finish. Then assert that the first beat is gone, the second still exists, and `beatsCompleted` is 1. A second test should leave a beat untapped, let its slide reach the button, and assert that this same beat is destroyed and the completed count rises. Existing tests that relied on instantaneous helper calls may need to advance engine time so iTween callbacks actually fire. A position assertion that depended on the old immediate placement may no longer hold.